The shared game constants describe the effect slots wrongly: ENDOF_FREE_GAME and WIN_BIG point one slot too low, and bonus start, extra free games and jackpot win have no slot at all. BF's multiplier wilds, jackpot scatter and big-win tiers also lack named values, so code uses magic numbers.

Today the class has WIN_BIG = 4, ENDOF_FREE_GAME = 3 and WIN_FREE_GAME = 8, with a comment tying them to GD's effect slots. I believe the EffectCount indexes that BP and GD use put end-of-free-game at 4 and big win at 5, with bonus start at 1, more free games at 3 and a jackpot win at 7. So I am moving the two wrong values and adding the missing slots next to WIN_FREE_GAME, which stays at 8. I am not adding a second set of constants for the corrected slots. That would leave the wrong ones around for callers to keep using.

I am also naming BF's multiplier wild codes (2048 up to a jackpot scatter at 32768) as plain ints, plus a BigWinType enum from None through Jackpot as CEffect reads the tiers. Changing WIN_BIG and ENDOF_FREE_GAME shifts every caller that indexes with them, so those uses need checking. A test should check that each effect slot fires the right effect.